On a first run, when no settings have been saved to the registry yet, the default human player name is never set and stays empty. New users should start with a sensible default name without having to set one first.

Right now `playerName` is a static field with no initializer. The options loader opens the registry key under `registryPath` with `OpenSubKey`, which returns null when the key is missing, and in that case every field keeps its current value. The comment there says that when the key is absent, the loader leaves initialization to Main. Whether Main actually assigns a player name on that path still needs a look. Either way, relying on a caller to fill the gap is fragile, and the field otherwise starts as null.

I'll give `playerName` a field initializer of "Player1". That keeps the default next to its declaration and covers every path that skips the registry. I'll also rewrite the comment so it says the options keep their initial field values. If Main does assign the name somewhere, that assignment probably becomes redundant and should be checked. A test should clear the registry key, load the options, and confirm the name is "Player1". It should also confirm that a saved name still overrides the default.